The photo/camera loading script no longer builds against the rest of the project. Its "no permission for this feature" prompt points to an update link under a name the shared global settings class no longer uses. Its check for showing the irregular-paving panel after an image is loaded compares the texture's mode against an enum type that doesn't match the mode property's actual type. Loading from the album or camera should compile and behave as before: the prompt opens the app's update page, and irregular self-paving still shows the irregular panel.

Right now the script handles two permission-denied branches by showing a UguiMessageBox and, on Ok, calling Application.OpenURL with GlobalClass.UpdateUrl. After an image is loaded or cropped it calls TextureController.UserTexture.SetSelectTexture and then checks PavingType == PavingMethod.Irregular together with PM == PaintingMethod.Self before calling UIController.UIObject.Irregular_Show(). The same PM property is compared against ProductModel.Custom in CutController. Two different enum types can't both match one property, so the project can't build as things stand. The update link is also being consolidated as GlobalClass.AppUpdateUrl, and the device id is moving from GetDeviceId() to DevId, across the controllers.

I'll bring this file in line with the rest instead of adding aliases or casts. Both permission prompts will open GlobalClass.AppUpdateUrl, and both irregular checks will compare PM against ProductModel.Self. That matches how CutController now uses ProductModel.Custom. Casting between the old enum types would just hide the type mismatch. This file doesn't use the device id, so that rename doesn't touch it. I still need to confirm that ProductModel actually has a Self member with the same meaning the old value had. I also need to confirm that PM is typed as ProductModel everywhere it is assigned.

To verify, the project should first compile. Then, with irregular paving in Self mode, loading from either the camera or the album path should call Irregular_Show. In the first load path, other combinations should fall through to the else branch. Finally, choosing Ok on the permission prompt should open the app update URL.